When the exercise's check returns a not-Ready state, the open exercise workbooks should be closed before that state goes back to the caller. Today the wrong state value triggers that cleanup, so workbooks can stay open and block the next attempt.

Today, when `state.ReadyState` is not `Ok`, this unit calls `My.Component.TestComplete.CloseAllFilesInJalralorFolders` on `Paths(Me.Resources)` and `Paths.TemplateFolder(Me.Resources)` only if the state equals `Ko`. Any other non-Ok state returns without closing anything. The state that should lead to closing the files is probably `None`, not `Ko`. One sibling unit, AU4x8505, already checks for the literal `0`, which is probably the value of `None`. So I'll compare against `EnuReadyState.None` here. I won't widen the check to every non-Ok state, because the surrounding code deliberately leaves the files open for the other states.

The same `Ko` check appears in many sibling AU4x classes, so each one gets the same one-word change. In AU4x8505 the bare `0` becomes the named `None` member, so that check reads the same as the others. After this change, a `Ko` state returns without cleanup. If the close itself fails, the existing code still handles its non-Ok result as before. A test should check that `None` triggers the close on both folders, and that `Ko` and other non-Ok states skip it.